When the settings screen opens, every component fades in to full opacity, Save included. Save should start half transparent, because nothing has been changed yet, and only fully opaque once there is something to save. Otherwise it looks active when it shouldn't.

In the loop that shows the settings components, `GoToSettings` reads each entry of `globalSettings.SettingsComponents`. When the name is "Save" it sets `alpha` to .5f. But the `TweenAlpha.Begin` call hard-codes 1 as the target. The computed value is never used, so Save tweens to fully opaque like everything else, and the comment even admits this. The fix is to pass `alpha` as the target. I'd rather not special-case Save in a second tween call, since the variable already carries the intent.

The edge case is `alpha` itself. It has to be reset to 1 for the non-Save components, either before or inside the loop. Otherwise, once Save is reached, every later component would also fade to half. I need to check where `alpha` is declared and initialised above this hunk.

Whatever brings Save to full opacity after a change probably needs a look as well. A test should confirm that Save ends at 0.5 and the others at 1, whatever the component order.